The city tests open a building's menu with a single tap on the building and then press menu buttons. When a hero or other unit walks in front of the building, it takes that tap, the menu never opens, and the test fails for no reason to do with what it checks. Several other test suites already work around this, each with its own retry loop and its own waiting times, and they have drifted apart. We want every test that opens a building menu to get there reliably and in the same way, so these failures stop.

Right now the city tests fold the building tap into the same play sequence as the menu buttons. One example is tapping "GlobalPanel/barracks.prefab(Clone)" and then "UpgradeBuildingMsg". That sequence holds a single tap and no check that BUILDING_MENU_SELECT_FRAME actually opened. If a unit standing in front of the building takes the tap, the next button message goes to a menu that is not there. This affects the upgrade, gold-finger, speed-up, recruitment, soldier-upgrade, sell, menus-open-screens and change-account tests.

The other suites already know about this. The Artifacts, Heroes and Shops helpers and both Adventure tests each keep a small loop of up to five taps, and the loop stops once BUILDING_MENU_SELECT_FRAME is active. The loops differ in how long they wait. Artifacts and Heroes run 15 frames before each tap. Shops and one Adventure test wait longer on retries, 75 and 45 frames, because a hero who takes a tap stands still about two seconds more. The treasure-box test does not wait at all. Heroes also notes that tapping again too soon turns into a double click.

I plan to put one static OpenMenu(model) on the shared session support class, next to the existing building-readiness wait. It keeps the five-tap bound and the BUILDING_MENU_SELECT_FRAME check. It runs 15 frames before the first tap and 75 before each retry, since that is the most generous wait the suites use and it covers the two-second stand plus walking away. Because it is static, each suite's private loop can call it in place of its own, and the city tests can call it directly. I could have added a "tap until" verb to the play-string language instead, but the play strings are a flat list of input steps. A conditional retry with waits reads better as a plain method, and the comments explaining the hero go with it in one place.

Inside the helper, the tap goes through PlayerInput.Play, running one engine frame per step it yields, and then a few more frames so the menu frame has time to become active before the loop checks again. Without that settling time the check could run before the menu appears, and the helper would tap a second time, which is exactly the double click Heroes warned about. One edge case: if the menu never opens after five taps, the helper returns quietly. The next Play of a feature button then fails, which still surfaces the problem, just one step later.

The city tests need the same split everywhere. They open the menu, then play the button messages. In TheBuildingsMenusOpenTheirScreens, the close-button play and the next menu opening become separate steps. The Artifacts, Heroes and Shops Menu helpers shrink to OpenMenu followed by Play(feature). Their comments lose the hero explanation, because it now lives on OpenMenu.

The existing city assertions stay as they are and serve as the checks. After opening the barracks menu and upgrading, the served BuildingUpgrade must leave gold at 800 and the barracks status UPGRADING. Selling from the warehouse menu must remove the warehouse. The frames opened from the house and expedition camp menus must show. Together these show the menu really opened before the button was pressed, even when a unit passes by.